The spare part DTO on an order process record repeats every field of the add-spare-part input by hand, so the two shapes can drift apart when either changes. The returned DTO should carry the same fields as the input, plus its own id and the owning process record.

Today OrderSparePartDto derives from EntityDto<Guid> and redeclares SparePartId, Name, Code, Count, Specification, Unit, EntityId, EntityTypeName and EntityName alongside OrderProcessRecordId. These are probably the same fields AddOrderSparePartDto already defines, and the duplication is why a change to one can silently miss the other. I want the output DTO to inherit from AddOrderSparePartDto and keep only what is extra: Id and OrderProcessRecordId. I still need to check that AddOrderSparePartDto really holds every removed property with matching types, so nothing drops out of the response.

Because C# has single inheritance, I can no longer derive from EntityDto<Guid>, so I declare a plain Guid Id. The serialized property name stays "Id". Anything that treats this DTO as an EntityDto or IEntityDto, such as generic CRUD helpers or mapping profiles, still needs a look. A test should map a stored spare part to the DTO and assert that Id, OrderProcessRecordId and every inherited field come through unchanged.